Some names in the splitter code say nothing about what they do, which makes the code hard to follow. The worker method that the plugin queues on the thread pool is called DoIt, though its only job is to split the chosen file into pieces. In the piece-naming helper, the locals zeroN and zeroExt hold a base name and a numbered extension, and nothing about "zero" describes them. I want these renamed to describe their purpose. Behaviour and output file names must not change.

Right now the plugin clears splitted, flist and splitError, then queues DoIt through a WaitCallback. It polls every 100 ms until splitted is set, reports splitError if there is one, and then works with flist. DoIt reads the file size from filename and computes the piece count from sizeOfPiece, rounding up. The name DoIt hides all of this. The comment above the piece count also mentions DoIt by name. I'll rename the method to SplitFile and update that comment and the WaitCallback construction so they match. As far as I can tell the method is private and only referenced in these places, but I'll still search the project for any other use of DoIt before renaming.

In FSplitter.NameOfPiece, zeroN holds "_part_" and zeroExt holds "." followed by the id formatted as three digits. Path.ChangeExtension combines them. If that file exists, the loop tries suffixes 01 through 99 and stops at the first free one. If none is free, it returns the last name tried anyway. The names baseName and numberExt describe these roles. Each is used only inside this method, so renaming them is local. I'm not changing the format strings, the loop bounds or the fallback.

This is a pure rename, so there is nothing new to test. The check that matters is that NameOfPiece still gives _part_.001 for id 1 on an empty directory, and the same collision-suffixed names when files already exist. The split should still run on the pool thread, and the split pieces should come out the same as before.